The province name lookup never recognizes "YT": it checks "PEI" twice, at the first level and again deeper down. Separately, when the domicile is empty and the person died before April 5, the months value drops to zero unless the death year also matches. Both produce wrong form output.

In the province chain, the first test sets c2 from prov == "PEI". The nested branch then runs `if (!c2)` again, which is always true at that point, and uses c2 to pick "Prince Edward Island". So PEI is tested twice, and "YT" is never compared at all. I want the first-level test to check "YT" instead. The result chosen at that level is probably the Yukon label, but that assignment still needs a look. The deeper branch then needs its own local flag for PEI so that "Prince Edward Island" keeps resolving correctly. I could reorder the branches instead, but that would disturb the first-match-wins order and the nesting the comment describes. The fix is smaller if I keep the structure and only correct which code each flag tests.

In the branch where domEmpty and diedApril5k1 both hold, domEmptyval takes months only if domdefine and diedInYear are both true. The diedInYear guard zeroes valid months, so the value should depend on domdefine alone. Tests should cover "YT", "PEI", "SK" and an unknown code, and the died-before-April-5 case with diedInYear false.